Scene checks across the gameplay scripts compare SceneManager.GetActiveScene().buildIndex against bare integers such as 1, 3, 5, 11 and 13. The torpedo script does this for Classic, Challenge mission, Tutorial and Invasion, and so do the other enemy, projectile and cloud scripts. Nothing in the code says which scene each number means except trailing comments, and those comments already disagree (13 is called both Invasion and Challenge_Infinity). If the build order changes, every literal has to be found and fixed by hand. Scene identity should come from one named, shared definition so the checks read clearly and stay consistent. Behaviour must not change.

In the torpedo script the active scene's build index decides three things. When the index is 5, the torpedo is removed with chance 3 * deltaTime per frame between missions while ChallengeManager_Mission.InMission is false. The scoring switch gives points only in case 3 when ClassicManager.Instance._isPlaying, logs "Score Not Set" in case 13, and does nothing for 11 and 5. The speed setup scales _moveSpeed and _turnSpeed by normalPercent for 11, by ClassicManager._level for 3, by ChallengeManager_Mission.EnemySpeed for 5, and by the Invasion section manager's _monSpd for 13. All of these are raw integers. The only thing explaining them is the trailing comment on each case.

The root cause is that scene identity is spread across many files as magic numbers. Cloud_Control even has a comment warning that reordering the build settings changes the palette. I'll switch every comparison to named constants under Lib.Scn: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. I'm keeping the number in each name on purpose. It makes the mapping easy to check against build settings, and it keeps this a pure renaming rather than a redesign. Comparing scene names as strings is the obvious alternative, but it would mean a string compare on every frame and would quietly change what matches. An enum would need a cast at every buildIndex comparison. Plain int constants drop straight into the existing `==` checks and case labels.

The constants have to be compile-time consts, not static readonly fields, because C# case labels require constants. Each one has to equal the literal it replaces, or a switch will quietly fall into the wrong branch. I'll keep the original comments beside the cases. The default branches and the mission-removal logic are left as they are.

The same substitution is needed in Enemy_Projectile, Cloud_Control, the Enemy_Move variants and anything else that does these checks, so I'll search the project for buildIndex. A test should load each of the five scenes and assert that the named values equal the scene's buildIndex. It should also check that torpedo scoring and speed scaling match what they were before in Classic, Challenge, Tutorial and Invasion.